Today a ChildCount aggregate (count, maximum or first value over a child list) can only be computed in memory on a loaded object. Queries need to filter objects by it in the database, for example "objects with more than zero matching children", without loading every object first.

ChildCount holds a Path, an Aggregate, a Condition, and order keys that are added through a method and kept in a private orderBy list. Its summary says it is computed only in memory, through Str.Evaluate and Evaluate. A Criterion can compare a path or a Function on its left side, but not an aggregate. So to push such a comparison into SQL I let Criterion take a ChildCount as LeftAggregate. SqlSelectBuilder then turns it into a correlated sub-query over the child list, the same way it handles CriterionChildExists.

The "first child" aggregate depends on the order keys, and the SQL builder needs to read them. I add a read-only OrderBy property that returns the list as-is, keys in the order added, with the descending flag. This is simpler than copying the list or changing how keys are added. I also update the summary so it mentions the SQL path.

Tests should cover two things. A Criterion that compares a ChildCount must produce the same rows as the in-memory evaluation for Count, Maximum and First. For First, the test should use ordering on more than one key with mixed descending flags.